When remote casting is enabled, the window starts its periodic tick right away, while our device's presence refresh and trusted-contact fetch are still running in the background. Ticks can therefore run before presence is registered. Ticking should begin only once that first refresh has finished, whether it succeeds or fails.

Right now, when `availability.RemoteCastEnabled` is true, the code queues a background `Run` that calls `_registry.Refresh` and then `FetchTrustedRemoteDevices`, and puts the results into `_contacts`. It then calls `Tick()` straight away, so the first tick races the refresh. The comment says Refresh goes first because it reports when remote sync is not configured. Ticking early undercuts that ordering. I'll restructure so the disabled case keeps its immediate `Tick()` and returns early. The enabled case instead starts `_timer` from the `Run` callbacks. I won't just move `Tick()` into the success callback, because then a failed refresh would leave the window never ticking.

I'm relying on `Run` taking a third failure callback. That needs a look, along with confirming that `_timer` driving ticks is equivalent to the old `Tick()` call, which probably starts or re-arms the timer. Tests should check three things: no tick before Refresh completes, the timer starting after both success and failure, and the disabled path still ticking immediately.